When the view sits near the map's edge, the map chip drawing loops walk past the map's bounds and index outside the map array. Off-map tiles should simply be skipped, so scrolling and redrawing near the borders work without out-of-range failures.

The redraw loop runs from centerX to centerX + VIEW_MAP_WIDTH, and the incremental-add loop runs from moveX to moveX + VIEW_MAP_WIDTH. Both then look up per-tile data: the mask id in the redraw loop, and findMaskObject in the incremental one. Neither checks that x and y fall inside the map, so a view near an edge asks for tiles that don't exist. Clamping the loop ranges would also work, but a per-cell skip through POINTHelper.InMapArray(x, y) is simpler. It leaves the loop shape and the view-relative logic alone, and off-map cells just draw nothing.

A third loop, further down, runs tmpN up to dy with no upper bound. I'll also cap it at MapManager.MAP_HEIGHT. That cap is inclusive (<=), and whether it should be strict still needs a look, depending on how tmpN is used as an index. Tests should cover views at all four edges and corners, and scrolling across a border without exceptions.